In the `LoadView` override of this shape, the local that holds the clip path is called `r_dgp`, which says nothing about what it is. Readers have to trace it down to `PathDataAttribute` to find out that it is the outline handed to the overflow attribute. A sibling shape's `LoadView` has the same unclear local. I want the variable named for what it holds, so the arc-building code reads plainly and matches the sibling shape. Rendering must not change: the same start point, the same elliptic arc and the same overflow attribute.

Right now `LoadView` creates a `ClipPath<n2EEEAttribute>` in a local named `r_dgp`. It sets its origin from the start angle `a` on an ellipse built from the `r_d_l`/`u_d_l` and `r_d_m`/`u_d_m` terms, and adds an `EllipticArc` from `a` to `b` centred on `position` plus half of `size`. It then wraps the path in a `PathDataAttribute` with `PenStyle.Default2` and an `n2EEFAttribute` that it assigns to `overflow`. The name `r_dgp` is unclear and gives no hint of any of this. `path` is the obvious name: it is the only path object in the method, and it is exactly what gets passed to `PathDataAttribute`.

I will rename only this one local and its three uses: `SetOrigin`, `EllipticArc` and the `PathDataAttribute` constructor. The other short names, such as `r_d_l`, `u_d_l`, `a` and `b`, are just as unclear, and I am tempted to rename them too. But they take part in the geometry arithmetic, and renaming them would widen a change I want to keep purely cosmetic and easy to check. The sibling shape's `LoadView` gets the same rename, from `r_dgp` to `path` around its `RoundedRect` call, so the two methods stay parallel.

No edge cases arise. The local's scope is limited to the method, and I need to check that no other local or member named `path` in this class could be shadowed or confused. Behaviour is identical by construction. A test, if any, should confirm that the overflow attribute's path data for a given start and end angle is unchanged: the same origin point and arc segment. Mostly, the build passing is what matters here.